Student passwords are kept in the student table as plain text, and resetting one copies the roll number straight into that column. We want them stored hashed and salted instead, while login checks and resets keep working with the same inputs as before.

Today CheckPassword asks the database whether a row has both the StudentId and a Password equal to what was typed. ResetStudentPassword runs an UPDATE that sets Password = RollNo. Once each hash has its own random salt, the SQL equality cannot work. So I read the stored value and the RollNo into C# and do the hashing and comparing there. The hash is PBKDF2 with SHA-256 and a 16-byte salt, stored as base64 "salt:hash". A 16-byte salt encodes to 24 characters, so a well-formed value has its colon at index 24. Requiring that also turns away a missing row, a NULL value and any old plain-text value, since those fail the check instead of throwing.

The test seed inserts 'pw{id}' as plain text, and that can no longer match. I will seed NULL instead and have the match test reset the password first, then check it against R{id}. The reset test should also read the column back and check it no longer equals the roll number.